When a scripting command builds a curve from a start point, an end point and a tangent given in plane U/V coordinates, the tangent direction comes out wrong on any plane whose origin is not at the model origin. The plane's offset leaks into the tangent. The tangent should depend only on the in-plane U/V vector.

Right now the command turns the tangent's U, V into a point with plane.Evaluate, then builds a Direction straight from that point's X, Y, Z. That works only for a plane through the model origin. Otherwise the position vector of the evaluated point includes the plane's origin offset, so the direction tilts toward wherever the plane sits in space. The existing comment even admits that the result runs from the model origin. I evaluate the plane at (0, 0) to get its origin point and subtract that from the evaluated tangent point. The difference is the pure in-plane vector, and I reuse Evaluate, so no other plane API is involved.

For a plane at the origin the result is unchanged. A tangent of (0, 0) still gives a zero vector, and Direction probably rejects or mishandles that, as it likely did before for this input. I am also correcting the comment. A test should place an offset plane and check that the tangent matches the plane's U/V axes rather than pointing toward the offset.